Translating template paths from the default folder c:\braralin to the real install folder is broken. The last letter of the folder name ends up glued onto the install path, so referenced files are not found. Translating a header can also fail or skip records when a field's stored record count disagrees with its actual record list. Paths should map cleanly, and every record should be translated without errors.

In translate, the prefix test is StartsWith("c:\\braralin"). As a C# literal that is c:\braralin, which is 11 characters. The code then calls Substring(10), which keeps the trailing "n" along with the backslash. So "c:\braralin\a.jpg" with braralinDir "d:\tvt" becomes "d:\tvtn\a.jpg" instead of "d:\tvt\a.jpg". Using Substring(11) drops exactly the prefix and keeps the leading backslash of the remainder. The doc comment counts the prefix as 10 characters, so I correct that count as well.

In translateHead, the loop over records is bounded by fields[i].nbreEnreg and indexes fields[i].enregs[j]. When nbreEnreg is larger than the list, this throws an out-of-range exception. When it is smaller, trailing records keep untranslated paths. Bounding the loop by enregs.Count makes the list itself the authority. I update the comment, which currently warns about the mismatch, to match. Whether enregs can be null, and whether nbreEnreg is relied on elsewhere, probably needs a look.

Tests should check that "c:\braralin\a.jpg" maps to "d:\tvt\a.jpg", and that a path outside the folder comes back lower-cased. They should also check that a field whose nbreEnreg differs from its list length translates every record without throwing.